The gun selection screen code is hard to follow because many locals and two private fields have names that say nothing or say the wrong thing. The worst case is a variable called STABILITY_BYTE that actually holds the damage-slot key, in both the power-bar refresh and the damage upgrade. Others are single letters or short unclear codes such as III, MMM, k, N1, GotA2, SL1 and BYUORNIT. I want each name to say what it holds so the upgrade and purchase logic can be maintained safely. Nothing in gameplay, saved data or pricing should change.

Today the class keeps two private int fields, III and MMM, which the update code uses as one-shot latches. When no gun is selected and MMM is 0, it deactivates every entry in AllGun and sets MMM to 1, so the loop does not repeat each frame. A gun selection resets it to 0. III does the same for AllItem. The names give no hint of this, so I will call them AllGunHidden and AllItemHidden, which say what a value of 1 means.

The same lack of meaning runs through the locals. The GunSale_Click handling reads the code into k and branches on values 1 to 5. In the power-bar refresh, the stability slot goes into N1, and the other five slots use a mix of names: STABILITY_BYTE for the damage key, SOpce3, GUN4, RE5 and GUN6 for the key strings, and GotA2 to GotA6 for the values. The damage upgrade method also reuses STABILITY_BYTE, STABILITY, Get_MAxSTABILITY and GotMAxStability, even though every key it builds contains _DAMAGE. This is the real hazard, because anyone editing stability pricing would probably go to the wrong method. The fire-rate upgrade uses SL1 and F1. The three places that build the ZF3D_GUN_n_BUY key call it BYUORNIT, BYU and BYUN.

I am renaming rather than restructuring. I could pull the six near-identical slot reads into one helper that takes the suffix, and the chained PlayerPrefs.GetInt calls in the upgrade pricing could be read once. Both would change how the code runs, and a quick look already suggests other oddities worth separate attention. A pure rename keeps this change easy to review and leaves behaviour unchanged. Each name follows the key it holds: Get_GunDamage_SLOT and GotDamageSlot, DAMAGE_SLOT, DAMAGE and Get_MAxDAMAGE, FIRERATE_SLOT and FIRERATE, and GUN_BUY in all three places that build the buy key, so a search for GUN_BUY finds every use of that key.

The main risk is changing a string by accident. Every concatenated key, from "GUN_" + GUN_IDNEX + "_DAMAGE_SLOT" to "ZF3D_GUN_" + GUN_IDNEX + "_BUY", must stay byte-for-byte the same, or existing saves will read as 0 and players will lose purchases and upgrades. I also need to check for collisions. The power-bar method is long, so the new local names must not clash with anything declared later in it. DAMAGE and FIRERATE must not shadow a field of the same name. GUN_BUY is declared in three separate methods, which is fine as long as none of them already has a GUN_BUY in scope. Both latch fields are private, so no other script or inspector refers to them, but I will search the project to be sure.

The same cleanup belongs in the neighbouring scripts, so the whole screen reads consistently. GunSale_Alert reads the same GunSale_Click value, and giving it the name saleGun there too ties the two together. Renaming the repeated GameObject.Find("SOUND") locals to sound, and removing the unused abc values in mission selection, fit the same pass. Any remaining uses of the old names elsewhere in the project still need a search.

Tests should prove nothing changed. The project must compile. For a gun whose damage, fire-rate and other slots are set to known values, the power bars should come out as slot times 0.25, for example 0.5 at slot 2. The damage upgrade price should still be 202, 264, 326 or 408 for slots 0 to 3. Buying with coins or gems should still set ZF3D_GUN_n_BUY to 1, and each GunSale_Click code from 1 to 5 should still select the same category and GUN_IDNEX as before.